The migration history records the wrong outcome whenever HVM information gets exported during a migration, for example after an error or when each HVM's data is saved before migrating. The export's own result and message replace the migration's result, so a failed migration can appear to succeed, or show the wrong message. The history must show the migration's real status and message, whatever happens with the export.

Today ProcessExportHVMInfoForError simply forwards to ProcessExportHVMInfo. The per-HVM export path calls the same function inside this.Invoke and then reads m_MigraStatus.Message to get the error text. ProcessExportHVMInfo probably writes its own result into the shared m_MigraStatus field. That field also holds the status of the migration that is running, and the history is built from it later, so a successful export after a failed migration overwrites the failure, and the reverse can happen too. The cleanest fix, without reworking ProcessExportHVMInfo to report through a separate object, is to take a copy of m_MigraStatus with Copy() before the export and put it back afterwards. The boolean return value and, in the per-HVM case, the captured errMsg still give the caller everything it needs about the export.

In the Invoke path the snapshot and restore must happen inside the lambda, on the UI thread, around the call, and the restore must come after errMsg is read. Otherwise the export's message is lost or the restore races with another caller. I still need to check that MigrationStatus.Copy makes a deep enough copy that later changes to the field do not leak into the snapshot. A test should run a migration that fails, let the error export succeed, and assert that the newest history row shows the failure and its message.